Fetching quotable dates for a state goes wrong. The request path carries a stray trailing space, and the call blocks the calling thread while it waits for the response. Brokers should get the quotable dates for the chosen state from a clean request, without the app freezing while it loads.

Right now the service client formats the request URI as "/api/plans/{0}/quotabledates " with a trailing space, and that space stays in the request path once it is resolved against the client's base address. The server may then fail to match the route. The method also calls `_client.GetAsync(requestUri).Result`, which parks the caller's thread until the response arrives. If that caller is the UI thread, the screen hangs, and it risks a deadlock on the synchronization context. Any fault also comes back wrapped in an AggregateException instead of the original exception.

I'll drop the space and await `GetAsync`. The surrounding method already lives inside a try and should be async. I need to check that its signature is async and that callers await it rather than blocking themselves. The carrier post client has the same `.Result` pattern, so I'll convert it the same way. The status check stays as it is: only a 200 yields data, and any other success code falls through to the empty list. A test should request quotable dates for a state and assert that the returned list is non-empty, with the path matching exactly.